The `Commands` class fails to build or resolves `App.Text.StringTable` to the wrong thing. The row-editor lookup in `DescribeChunkState` must reach the intended string table. The trench-volume helper should also not be reachable from outside `Commands`, since nothing there needs it.

`DescribeChunkState` looks up the editor kind of a property-card row by passing `App.Text.StringTable.Nw()` as the key to `GetDictionaryValue`. Inside `Commands`, the name `App` probably binds to something nearer in scope than the root `App` namespace, such as a member or a nested namespace of that name. The lookup then fails or lands on the wrong type. Writing `global::App.Text.StringTable` forces resolution from the root. That is narrower than adding a using alias, which would also change how every other `App` reference in this file resolves. The key's value stays the same; only the path to it changes.

I am also narrowing `SumTrenchLength` from internal to private. It opens its own open-close transaction and sums `GetDigM3` over every segment. Before doing this, I still need to check every partial of `Commands` and the rest of the assembly for callers. In a related change, segments are now matched to trenches through `CableLayout.HandleOf`, but this sum never filters by trench, so it is unaffected. A test should confirm that `DescribeChunkState` returns the value stored under the string-table key, and that the dig-volume total is unchanged.